Skill configuration loading breaks on machines whose system locale uses a comma as the decimal separator, for example many European locales. Fractional values in the skill table, such as the initial cooldown, cooldown length, pre- and post-attack times, effect positions, effect delay times and effect destroy times, are misread or make loading throw. The data files always write decimals with a dot. These fields should load the same way regardless of the player's or developer's regional settings, so skill timing and effect placement behave identically everywhere.

The loader splits each row into fields and converts them one by one. Integer columns go through System.Convert.ToInt32, and fractional columns go through System.Convert.ToDouble or System.Convert.ToSingle. The double fields are initCD, cdTimeLength, preAttackTime and atferAttackTime. The float array fields are effectPos, effectDelayTime and effectDestroyTimeLength, whose entries are split and converted in loops. None of these conversions passes a format provider, so .NET uses the current thread culture. Under a culture like de-DE the decimal separator is a comma and the dot is a group separator. A string like "1.5" can then be read as 15 instead of 1.5, and other inputs may throw a FormatException. The table data is authored with dots, so the result depends on the machine and not on the data.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture to every ToDouble and ToSingle call in this loader. One alternative is to set the thread culture globally at startup. That affects UI formatting and everything else, and a later change or a different thread can quietly undo it. Another is to switch to double.Parse with NumberStyles, but that changes the shape of code that otherwise follows a uniform Convert-based pattern. Adding the provider argument keeps every line's structure and only pins the interpretation, so I'll do that and use the fully qualified name to match the existing System.Convert style.

The integer columns use ToInt32 without a provider. Culture barely matters for plain integers here, so I'll leave them alone and limit the change to fractional parsing. The empty-string fallback to "0" stays as it is and parses the same under the invariant culture. In the array loops, empty elements are still skipped and leave the default 0. Values written with a leading minus or in exponent form also parse under the invariant culture, and negative effect positions are plausible, so that matters. Trim is still applied before conversion.

This loader looks like it follows a generated-style template. Other table loaders in the project probably use the same unqualified Convert calls and will have the same bug. They still need a look, and if a template or generator produces these files, it should get the same provider so regeneration doesn't undo this. Within this file, I'll make sure every ToDouble and ToSingle call gets the argument, not just some of them.

A test should run the parse with the current culture set to a comma-decimal culture such as de-DE and feed a row whose fractional fields hold values like "1.5" and "0.25". The test should assert that initCD, cdTimeLength, preAttackTime, atferAttackTime and each element of effectPos, effectDelayTime and effectDestroyTimeLength come out as 1.5 and 0.25 rather than scaled values or an exception. It should also cover empty fields and empty array elements staying 0, and a negative effect position.